The magic menu always opens to the height it had the first time it was opened. If its items change afterwards, later opens are too short, which clips the new items, or too tall, which leaves empty space. Each open should animate to the height the menu's current items need.

Right now ExpandAnim builds _sb_Open lazily, only on the first call. Its first child is the height DoubleAnimation on LayoutRoot, and that animation's To is set from NatureHeight once, at build time. After that the storyboard is only replayed, so every later expand animates back to the stale first height. A second problem is that the finished animation keeps holding LayoutRoot's Height. So even if I read NatureHeight again, it probably still reports that held value, not the current content's size.

Rebuilding the storyboard on every open would also work, but the slide and other animations built in the same block don't need to change. So I'll keep the cached storyboard and fix only the height. At the start of ExpandAnim I clear the animation on LayoutRoot's HeightProperty, set Height to NaN and call UpdateLayout, so NatureHeight is measured from the current items. Just before Begin I set the To of _sb_Open.Children[0] again. That relies on the height animation staying the first child. I also give LayoutRoot a concrete Height so it has a settled value. The comment on To needs updating to match. A test should open the menu, add or remove items, open it again, and check that the final height matches the new content.